When a skill object's transform is synced, it arrives on the other side with the wrong orientation. The same happens to a portal's partner. Only position comes through correctly. Synced skill objects and paired portals should face the same way for every player.

The sync code builds a six-float array under "sTrans" from the item's transform. Three floats hold the position, and the other three are t.rotation.x, .y and .z. Transform.rotation is a Quaternion, so those are the first three quaternion components, not angles, and the w component is dropped entirely. The receiver can't rebuild the orientation from them. The portal partner's "2PTrans" array has the same problem. Sending eulerAngles instead keeps the six-float layout and gives three values that fully describe the rotation.

I could also send all four quaternion components. That would change the array length and the receiving side's indexing, so I'd rather not. The receiver should still be checked: it probably reads indices 3 to 5 as Euler degrees, for example through Quaternion.Euler. A test should sync an object rotated by a known amount, such as 90 degrees about Y, and confirm that the rebuilt rotation matches on both the item and the portal partner.